The scene-header formatter builds its heading in a variable named just `s`, which tells a reader nothing. Across the script layouts, placeholder names like `test` and `testPara` hide what the code builds. Give these locals descriptive names so the layout code is easier to follow, with output unchanged.

In formatSceneHeader, the heading string is put together in a local called `s`: "SCENE ", the scene number, the location, the header and " - " followed by TOD. It is then written to cell [0, 1] of sceneHeaderRt. The name gives no hint of what the value is. Across the sibling layouts the same thing happens: `test`, `testPara`, `rb`, `scnNum1` and `availItems` stand in for a table, its paragraphs, the last body block, a title and inches. I want these renamed to what they hold. Here I use `heading`, because that is what the string is.

This is a rename only. The string's contents, the underline and bold styling, the column width and the page break before every scene after the first all stay as they are. I am not restructuring the logic, not even the oddities I notice elsewhere, so the rendered documents should come out the same. The other formatters get matching names in the same pass. The one thing to check is that each rename reaches every use, so nothing is left pointing at an old name. A quick render comparison before and after would confirm the output is identical.